The login screen code carries needless noise: it casts the result of `Process.GetProcessesByName` to `Process` before filtering, and it spells out the full namespace for the login callback's `Account` type. This should read cleanly with no change in behaviour, so the code is easier to maintain.

Today, when the login button fires, `UIRootLogin` finds every "osk" process, casts the array with `Cast<Process>()`, and kills each one that has not exited. A later block uses the same cast pattern to restart the ones that have exited. `GetProcessesByName` already returns a `Process[]`, so the cast adds nothing, and `Where` works straight on the array. The login lambda passed to `HttpHelper.accountLogin` spells its parameter as `CKGY.Models.Account`. I want it to read as plain `Account`. That only compiles if the namespace is imported or in scope, so I need to check the using directives before shortening the name.

`PPPGameConfig` assigns `UIRootLogin.actionOnLogin` with the same fully qualified lambda, so I shorten it there too and keep the two consistent. That file also needs the namespace in scope. Dropping the cast cannot change which processes are killed or started, because the `HasExited` filters stay as they are. It may leave `System.Linq` still needed for `Where`. There is no behaviour to test beyond the build succeeding and login still invoking `actionOnLogin`.